This lab telmerio selection screen still hands the header and footer an enum state when it returns to the lab. The header's and footer's ChangeParametor are probably moving to take the state by name, so these calls need updating. Leaving the screen must still bring both back in.

When the player leaves this screen for the lab, the code checks two things. If ParameterUserProfile.IsHeaderOnly() holds, it calls ChangeParametor on ParameterUserProfile.instance. If LobbyFooterController.IsFooterBackAndHomeOnly() holds, it calls ChangeParametor on SystemBase<LobbyFooterController>.Instance. Both currently pass WelnovoExtensions.PamarameterController.StateOutinType.IN, then switch to LLState_Lobby_Lab. There are two such exits, and the second one only touches the footer. The controllers probably now expect the state as a name, like the "IN" and "OUT" trigger strings used by other UI. So I pass "IN" at each call rather than keep a small adapter that maps the enum to a string. An adapter would tie this screen to the old enum type and add a second way of naming the same state.

The conditions and the state change stay exactly as they are. Only the argument changes, and it must be "IN" with that exact case. A mismatched name would probably fail quietly rather than at compile time. I still need to find every other caller of ChangeParametor that passes the enum and confirm that SystemBase<T>.Instance resolves the footer while it is hidden. A test should go through both exits and check that the header and footer end up in their IN state before the lab state starts.